When the PirateDesire main form starts, the simulation engine's model list is never filled in. The twelve system dynamics models, from the bakery model through the worldwide forest growth model, should be registered at startup in a fixed order. The form and the models they drive depend on that list.

Starting the main form today shows its greetings and counts startups in uiSettings, but nothing puts models into SDEngine.sdModels. Anything that reads that array finds no models to run. The fix is to register the models during startup so that the array holds exactly twelve, with SDModel_Bakery first and SDModel_WorldwideGrowthOfForest last. I want this tied to the same startup path the existing tests drive through start(...). The alternative of having each caller register the models lazily would spread the knowledge of the set and its order around the code.

Because SDEngine.sdModels looks static, starting the form more than once must not append duplicates. Registration should replace the array or be idempotent, and I need to check how the engine exposes this. The test imports SDCEngine, calls start with an empty list, and then asserts the length and the types at index 0 and index 11. That pins both the count and the order at the ends.